When the laudo form's preview tab is opened and the preview cannot be generated, nothing happens: the failure is swallowed and the user sees a stale or blank preview with no explanation. Under Mono the preview folder also resolves oddly because the common program files folder comes back empty. The preview should be written to a usable folder and shown. When that fails, the user should get a clear warning. The chassis-tampering rule should also be covered.

Today the preview code builds its folder by combining Environment.SpecialFolder.CommonProgramFiles with "zenvatro", calls geradorLaudo.GeraHtml, and points wbbVisualizacao at sclv_index.html. All of that sits inside a bare catch {} that discards every exception. Under Mono GetFolderPath returns "", so the folder is the relative "zenvatro". I want GetFullPath around it so the path is absolute and the Uri built from it is valid. The preview then lands under the working folder there. Instead of swallowing errors I'll catch Exception and call Dialogo.MostraAlerta with "Não foi possível gerar a visualização do laudo. Verifique o preenchimento do formulário." Removing the try entirely would let a preview failure crash tab navigation, which is worse than a message.

The tests should pin down both paths. In the success case, switching to tbpVisualizacao writes a file containing the owner name. To force the failure, I delete the file and create a directory with the same name, so writing it fails. Then I switch tabs away and back and expect the alert. The test must remove that directory in a finally block, or it will break later runs. Separately, I'll add a test that checking rbtChassiVestigioAdulteracao on a fully passed form sets the "Marque a condição de reprovação correspondente" error on pnlOrigemChassi after the save warning.